The reputation property on the Reputation component is called `Reputazionazione`, which is a garbled, doubled-up form of the Italian word for reputation. It reads like a typo everywhere it shows up: in the spawn timing, in the resident scoring, in the screen dump the tests read, and in the tests themselves. I'd like the property to be named `Reputazione` so the code reads correctly and newcomers don't copy the odd spelling. Its behaviour must not change: same range, same slider, colour and banner updates, same decay over time.

The Reputation component keeps a private sbyte `reputation` and exposes it through a public property currently spelled `Reputazionazione`. The setter does more than store the value. Start assigns `initialReputation` through the property, and the comment there says this is so the slider, colour and banners match the starting value. Update decrements the property every `secondiPerditaRep` seconds. Outside the class, Spawn reads the property to halve the wait at 75 or above and double it at 25 or below. Vecchio adds `punti` to it when a request resolves and when a resident dies. The Game test helper prints it on the "reputation … fill …" screen line, and the MenuJobs and ResidentJobs tests read and write it directly.

The name carries a duplicated syllable and has no meaning of its own, so I'm renaming it to `Reputazione`. One option is to keep the old name as a forwarding alias so nothing breaks. I don't want that. It would keep the misspelling alive, and as far as I can tell every caller is inside the project, so a straight rename of the property and all its uses is cleaner. This is a pure identifier change. The getter and setter bodies stay as they are, and so do the backing field, the sbyte type and the thresholds in Spawn.

Everything that touches the property has to change with it: Start and Update inside Reputation, both `+=` sites in Vecchio, the two comparisons in Spawn, the screen line in Game, and every assertion and assignment in the tests. That includes the local helper in ResidentJobs that records `before` and returns the difference. The setter runs through `+=`, `--` and plain assignment, so those have to remain property accesses and not become field accesses. That keeps the clamping and UI updates working. I should also search scenes, prefabs and any reflection or string-based lookups for the old name. A serialized reference to a property is unlikely, but it still needs a look.

The existing tests already cover the behaviour and only need the new name. They set 15 and expect the USUCK banner with fill #D82600. They set 85 and expect Awesome. They add 20 to 85 and expect the value capped at 100. They set 0, step, and expect it to stay at 0. They also check resident outcomes that land at 35 and 55. If those pass unchanged apart from the name, the rename has preserved the setter's clamping and UI side effects. The screen text stays "reputation N", so no expected strings change.